When changing the mesh of a model item on a board fails partway through, for example because the packed-model import throws or the operation is cancelled, the item is left half-changed. It carries fresh asset ids, a new source path, a new preview and a new name, but it has no packed model behind it. The item should instead keep its previous mesh, preview and name when the change does not complete. Separately, the dirty/edited flag should be set on the board the item actually belongs to, not always on the active board.

Right now the mesh-change path writes straight onto the item. It assigns new GUIDs to PackedAssetId and PackedPreviewAssetId and calls ReplaceModelSource with the new source path. It sets ModelPreviewPath, ModelPreviewBitmapOverride and Name, then runs EnsureGeneratedSceneItemName on destinationBoard. Only after all that does it await InitializePackedModelAsync. If that await throws, or the cancellation token fires, every one of those assignments has already happened, and the item points at asset ids with no packed content. After a successful change, the code calls Board.MarkDirtyAndEdited(), even though the item lives on destinationBoard, which may be a different board.

My plan is to capture the previous values before touching anything: the asset id, preview asset id, Path, PackedPackagePath, PackedModelMaterializedPath, preview path, preview bitmap and Name. The mutations and the import go inside a try. A bare catch puts every captured value back and rethrows, so callers still see the failure. I restore PackedPackagePath and PackedModelMaterializedPath explicitly because the import or ReplaceModelSource probably rewrites them. I call ReplaceModelSource(previousPath) before restoring those two fields, in case it clears them as a side effect. Doing the import first into a scratch object would be cleaner, but InitializePackedModelAsync takes the item itself, so rollback is the smaller change. EnsureGeneratedSceneItemName may adjust Name, and restoring previousName undoes that as well. Whether the import leaves partial files or package entries under the new ids still needs a look, since this rollback only covers the item's properties. After the try, I call destinationBoard.MarkDirtyAndEdited() so the correct board is flagged.

A test should make InitializePackedModelAsync throw, and separately cancel it. It should then check that all captured properties equal their earlier values, that the exception propagates, and that the board is not marked edited. A second test should change the mesh of an item on a non-active board and confirm that board, not the active one, becomes dirty.